The fluid and glass overlay on this tech furniture piece render wrong, showing the wrong art. Their source rectangles belong to the large item tile sheet, but drawing uses a different texture. The fluid and glass should show their intended sprites.

In the fluid display's draw code, the fluid strip is drawn at displayFluidOffset with _fluidBounds while a scissor rectangle is set. The scissor is then restored to oldRect, and the glass overlay is drawn at Pos + _overlayDrawPosition with _overlayBounds. Both calls sample SpaceGame.worldSpriteTexture. The bounds probably point into the large item tile sheet, so the wrong pixels appear. The outline draw in the materials item has the same kind of mismatch against ContentHandler._spriteSheetTexture, so the item art seems to be moving to ContentHandler.LargeItemTileSheet.

The fix is to swap the texture argument in both calls to ContentHandler.LargeItemTileSheet. I leave the bounds, positions, colours and scissor handling as they are. The scissor still clips the fluid and is restored before the overlay is drawn. I still need to check other users of worldSpriteTexture that point at the same region. A visual check should confirm the fluid is clipped to its level and the overlay is not.